In the GameJoker wheel code, the coroutines that delay showing the result cards and reveal the result at the end of the spin have cryptic names (resJJ, res). Readers can't tell what they do without reading their bodies. Give them descriptive names so the spin/result timeline is easier to follow and maintain, with no change in behaviour.

ShowResultTxt starts a coroutine named resJJ, which waits 3 seconds and then calls UpdateResult. Another coroutine, res, waits 8 seconds of real time and then stops the wheel spin sound. Both names say nothing about their purpose. The Highlight doc comment also refers to resJJ when it describes the 3-second result-card delay, so the comment stays just as cryptic. I'm renaming resJJ to ShowResultCards and res to RevealResult. I'm updating the call in ShowResultTxt and the reference in the Highlight comment to match. The comment text needs re-wrapping, but its meaning stays the same.

This is a rename only. The bodies and delays stay untouched. The callers of res aren't in the section I'm editing, so I still need to search the project for every StartCoroutine(res()) and any string-based StartCoroutine("res") or "resJJ" call. A string-based call would compile and then silently fail at runtime. No test needs new assertions. The only check is that the project builds and the result cards still appear 3 seconds after ShowResultTxt.